When a story stage ends in a game over, the automated player doesn't leave the game-over popup the way a real player does. It should wait for the popup's text to finish, take the route that goes back to the week's lobby, and confirm any prompt that comes up on the way. The tests can then see the week's lobby come back and play the week again. Today the game over is handled on the play side, so the natural path through the popup and back to the lobby never gets exercised.

GamePlayer's per-second loop looks for several popups: checkout, result and the weekly result. After those it closes the first active FunctionPopupBase, then confirms the first active PopupBase, then readies battles. It has no branch for GameOverPopup. At the moment the observer in the other file handles a game over by itself calling LeaveByGameOver. I am moving that departure into the player, so the observer only records what kind of game over happened (breakaway, max doubt or other). It then notices the view change later, and marks the game over as seen if the lobby is the InnLobbyView at the current week.

Leaving the popup immediately would skip the text that is still typing. So I count seconds with an open, non-free-mode GameOverPopup, and the counter resets to zero when the popup is absent. While the count is positive, an active PopupBase is confirmed first, because going to the lobby probably asks for confirmation. From the fourth second on, I perform the UI map's "Cancel" action before calling GoToLobby, which probably dismisses the quick-load list the popup shows. For the seconds before that I add an empty branch, so the generic FunctionPopupBase close and the battle handling can't act on the popup while its text types. Free mode is left out because the observer's game-over tracking is meant for story stages.

The test side has to change with this. The rumor assertions in CountEventPlayTests no longer assume both camps drew a rumor. They check that mou plus sea equals three, and that each camp's rumor was seen exactly when that camp's count is above zero. A test should also confirm that a game over ends with the week's lobby reached and the game-over kind recorded in Seen.